The POS integration test sends a sequence of commands through the same session: a forwarded ping, a data query, a sales sync, a repeat data query, then rmlic. It never sends the syncallproducts command. That command should be exercised in the sequence too, so that running it leaves the session able to answer the data query that follows.

The test builds requests with Ask and Header and runs them in order. A forwarded GET to /api/pos/configuration/ping comes first. Next come a data query selecting "Name" from "Banks", then syncsales with from and to headers, then the same data query again, and finally rmlic. The repeated data query is probably there to check that the commands before it leave the session usable. syncallproducts takes no extra headers, and nothing in the sequence covers it.

I'll send syncallproducts right after syncsales and before dataAgain. That way the later query checks whether the session still answers after the products sync. I'm not binding its response to a variable or adding assertions about it, because I don't know what the handler returns. It probably runs long or may fail without a real backend, so the shape of its response needs a look before I pin anything down. What the test should hold fixed is that dataAgain and removed still behave the same after the products sync has run.